The private label-placement helper in the chart axis code is named `ibiqm`. That name says nothing about what it does. Its real purpose, computing the center of a rotated tick label aligned to an ellipse, shows up only in a side comment. Readers of the axis label loop and of the helper's surrounding comments have to map the opaque name to that meaning by hand. The helper should carry a descriptive name that matches its documented role, with no change in behavior.

Today the label loop measures each label through `lmtgt`. It then calls `ibiqm(pnt2, pnt1, Sizeii, larratan)` to get the label center, which goes into a `BatchTextDrawItem` on `axis.nauwz`. The helper's own comment already gives its meaningful name, CalculateLabelEllipseAlignedCenter, and notes that `euocf` maps to MathRoutines.Rotate and `npnze` to CalcEllipseClosestPointToLine. So the intended name is already known. The only problem is that the code doesn't use it. Other files are getting the same treatment, for example `ibjag` to DrawMarkerShapeGdi and `ibjat` to DrawBarSeriesHorizontalGdi, so this is part of a broader naming pass.

I'll rename the method itself and update every place that spells `ibiqm`. That covers the call site, the comment above the call describing its four inputs, the header comment, and the summary on `cdDIT`, which calls the constant the zero threshold of this helper's angle test. I'm leaving `euocf` and `npnze` alone for now. Renaming them would widen the scope, and the comment already maps them. The parameter list (center, target, rect, angle) and the body stay exactly as they are. The header comment will read a little redundantly once the name appears twice, which is acceptable.

The method is private, so nothing outside this class can bind to it. I still need to search the project for any other `ibiqm` references, including reflection strings, before calling the job done. There is no behavior to break. A useful check is that an existing axis-label rendering test with rotated labels produces identical label centers before and after the rename, and that the build succeeds with no leftover references.